The game-world script repeatedly looks up components it already has direct access to. It fetches the Transform of the player and of spawn-wave prefabs, and the Image and Text components of the darkness overlay, the blackness overlay and the life/score label. The overlay colours are updated continuously as health changes, so this lookup runs all the time for no benefit, and it makes the code noisier. The script should use those objects directly. Restart reset, the darkness and void overlays, wave spawning and the "You Lasted / High Score" text must behave exactly as they do now.

Right now GameWorld calls GetComponent<Transform>() on player and on pickupSpawnWaves[randomWave] to read or set positions. It calls GetComponent<Image>() on darknessImage and blacknessImage, and GetComponent<Text>() on lifeTxt. The overlay colour assignments sit in the code that recomputes currentDarknessTranspo from currentPlayerHealth and storedMaxHealth, and that code probably runs every frame. So two component lookups happen constantly just to set a colour. For transforms this is redundant, because both GameObject and Component expose a cached transform property. I'll use player.transform and pickupSpawnWaves[randomWave].transform, which gives the same position semantics.

For the UI elements I want to assign .color and .text straight on darknessImage, blacknessImage and lifeTxt. That only compiles if those fields are typed as Image and Text, so the declarations in this class need a look and, if they are GameObject, must be retyped. If the type changes, the serialized inspector references probably have to be reassigned in the scene, because a stored GameObject reference may not resolve to the component field. I could cache the components in Start() instead, but that adds parallel fields. Typing the serialized fields directly is simpler and makes the dependency explicit in the inspector. mainCamera.GetComponent<Camera>() is a similar lookup, but it only runs on reset, so I leave it alone to keep this focused.

Behaviour must be identical. On restart both overlays go back to white at alpha 0, the player returns to the origin, and orthographicSize goes to 5. During play the darkness overlay is white at alpha currentDarknessTranspo, and the void overlay is black at that alpha divided by 1.5. Checks should confirm these colours at full and reduced health and after a reset. They should also confirm that the death screen text still reads "You Lasted: m:s" followed by the high score line, and that a spawned wave appears at its prefab's position.